The Run Sheet button in the chassis builder only opens the run sheet dialog. It should produce an actual run sheet for the selected build.

A new sheet should be written into a workbook named from the dialog and saved in the run sheet options' default folder. If the options say to update an existing sheet, the chosen sheet is extended instead. The sheet should carry the event, circuit and chassis name, and one row per session, with sub-sessions numbered when there are several. Below that come the build's parts, using the columns the user picked for the build view, plus a column per session.

Afterwards the user should be told where the file went, or why it failed.

Today bnRunSheet_Click just constructs FormRunSheetCreate with SelectedChassis and shows it. The panel does nothing with the result, and the constructor only calls InitializeComponent. So tvBuild is never told which display mode or columns it uses. I want the panel itself to assemble the sheet, because it owns the build tree and the exporter needs that tree to write the parts. The dialogs should only collect inputs: event, circuit, file name and sub-sessions for a new sheet; sheet, output choice, event and circuit for an update.

For the columns, I initialise tvBuild in the constructor with the chassisbuild display mode. I pass the chassis view's default columns from DefaultChassisViewColumns and the user's choice from ChassisBuildColumns, parsed with ColumnLayoutList.FromString, so the build falls back to the defaults when nothing has been chosen. Reading them at construction means the columns are fixed when the panel is created. A test has to set ChassisBuildColumns before opening the panel.

The click handler branches on RunSheetOptions.UpdateExistingSheet.

- **Update branch:** I open options.Template and hand the workbook to FormRunSheetSelectUpdate. The file name is either the form's OutputFileName or the workbook's own FullFileName. Parts start on the row after sheet.UsedRange.LastRow, and no session rows are written.
- **New sheet branch:** the template may be empty, in which case I create a one-sheet workbook. The file goes to options.DefaultFolder combined with the form's RunSheetFileName. The session list expands each SessionNames entry into SubSessions numbered copies, like "FP1 (1)", only when SubSessions is above 1. Parts start at SessionsFirstRow plus the session count.

Either way, cancelling a dialog returns without writing anything.

Edge cases:
- The event, circuit and chassis cells are written only when their configured row is above 0 and their column is non-empty. Rows in the options are 1-based, so I subtract one for SFExcelHelpers.SetCellValue. The same applies to session rows.
- If ExportToRunsheet returns false, I leave without saving.
- Everything from opening the workbooks up to the save sits inside a using on ExcelEngine and a try/catch. Any failure shows "Failed to create the run sheet" with the exception message and skips the success message. Only a completed save reports "The run sheet has been saved to" with the path.

Other pieces need to line up with this:
- UltraWinTreeExcelExporter.ExportToRunsheet must accept the tree, sheet, start row, the ExportGroups flag and the session list. It probably appends a header per session after the tree's own columns, and that needs checking.
- FormRunSheetSelectUpdate needs the SelectedSheet, CreateNewFile, OutputFileName, EventName and Circuit properties.
- FormRunSheetCreate must expose RunSheetFileName, EventName, CircuitName and SubSessions.
- RunSheetOptions has to provide the row/column settings, SessionNames and Template.
- ChassisBuildColumns has to exist as a setting.

A test should build a chassis from a template, with options pointing DefaultFolder at a temp folder and two sessions. It should set ChassisBuildColumns before opening the "Build Container" panel, then pick the template and chassis. It should answer the create form with a circuit like Monza and click bnRunSheet. It should then check:
- the success dialog names the expected file;
- the circuit and chassis cells hold their values;
- the two session names sit one per row;
- the header row lists exactly the chosen columns, followed by the session columns and then an empty cell;
- the part row carries the hub's values in those columns.